In the form module, the code that converts multi-line text to the report format and back casts values to string even though they already are strings. The same kind of no-op cast appears in other modules. These casts add noise and suggest a type question that does not exist, so they should go, with behaviour unchanged.

In the block that builds the report text from a multi-line text box, `textBox1.Text` is wrapped in a `(string)` cast before `Split('\n')`. The reverse path does the same with `fod.Text`. `textBox1.Text` is a string. The `fod.Text != null` guard and the direct `Split` call suggest `fod.Text` is a string too, but I still need to check its declared type. A string-to-string cast compiles to nothing, so removing it cannot change how the lines are split or how quotes and CR are stripped. The null check on `fod.Text` stays as it is.

I am only dropping the casts. I am not restructuring the split-and-join loops, because this is a cleanup, not a behaviour fix. The same kind of redundant cast is being removed in other files. A test should confirm that a round trip through `UpdateReportObject` and `UpdateControls` still gives back the same lines, including empty lines and text that ends with a newline.